Chest rewards don't reach the server intact for signed-in players. Every medal or gem total goes out one short: a Silver chest worth 120 medals and 5 gems credits 119 and 4. A total of exactly one is dropped entirely. Duplicate skin payouts also go to the server as a separate medal credit on top of the total, so one opening can produce more than one medal grant. Players should receive exactly what the chest screen and analytics report, as a single medal credit per opening. The chest tests should check this, including a guest opening the daily chest.

In `RewardsManager`, opening a chest adds up `lMedals` and `lGems` across the rewards. For a non-guest it then calls `PlayFabServer.Get.AddCurrency` with `lMedals - 1` and `lGems - 1`, and only when a total is above one. So every grant is short by one, and a total of one is never sent. Separately, in the skin-duplicate branch, it sends `GetDuplicatePrice(lReward.Rarity)` to the server straight away and also adds it to `lMedals`. That gives an extra "MD" call for each skin duplicate in an opening. The duplicate price also rides along in the total, so I need to check whether it is paid twice. The current tests lock in the bad numbers: 250 + 119 medals, 600 + 4 gems, a daily chest adding only 1 gem, and "369" in the `PlayerSlot` medal label.

The fix is to send the real totals whenever they are above zero, and to stop the early skin-duplicate call so the duplicate price travels only inside `lMedals`. Another option would be to keep the per-skin call and leave the duplicate price out of the total. I prefer one call because the analytics event already logs `lMedals` with the duplicates included. A single grant keeps the server, the UI and analytics reporting the same figure, and it avoids partial credit if a later call fails. The guest path still skips the server entirely, and `LogOpenCrateEvent` still receives the same totals.

Edge cases: a zero total must still send nothing, which the `> 0` check handles. A total of one must now be sent. A chest whose medals come only from skin duplicates must still produce exactly one "MD" call. The daily chest's gem grant changes from +1 to +2, so that test moves too.

The tests should pin down the exact currencies after opening the Silver chest: 250 + 120 medals and 600 + 5 gems. The medal label should read "370" after closing. With a maxed weapon and an owned skin, the total should be 250 + 245, and the log should contain exactly one line starting with "PlayFab: MD". The daily chest with its key should add 2 gems. I'll also cover a guest opening the free daily chest: the reward slot should show "x30", and the analytics events should include "OpenCrate Daily medals 30 gems 0". That confirms the guest path reports the full amount even though nothing is sent to the server.